When the alert is positioned next to its anchor, the gap is forced through an integer cast before it is added to half the background size. A fractional gap, if it can be set, is silently truncated. The alert should sit exactly half its size plus the configured gap from its anchor, in all four directions.

Right now the UP, DOWN, LEFT and RIGHT cases add or subtract half of fSizeY_ or fSizeX_ plus (int)iGap from the anchor-relative vector, then write the result to trans_.localPosition. The cast is probably left over from an older type for iGap, or kept out of habit. If iGap holds a non-integer value, the cast drops the fractional part. If iGap is already an int, the cast does nothing and only adds noise. Either way, the arithmetic runs in the same type as the half-size term, so the cast is not needed.

I will drop the cast in all four cases instead of just one, so the directions stay symmetric. I also need to check what type iGap has and where it is assigned. The score fields in uGameLogo lose the same kind of int cast, so this looks like a wider type cleanup. A test should keep the documented case: a 200-high background with a gap of 10 puts the alert 110 units above its anchor for UP. It should also mirror that for DOWN, LEFT and RIGHT, and, if iGap can hold fractions, check that a fractional gap is kept.